When the login request finishes, the server's reply is split into words twice: once to check that there are enough fields, and again to read them. The reply should be parsed only once, so the check and the field reads use the same result. The same should hold in the startup login flow.

In the completion branch of the login coroutine, the condition checks `webConnection.error != null` or whether splitting `webConnection.text` on spaces (empty entries removed) gives fewer than 7 parts. The else branch then splits the same text again into `loginStrings` and reads `validationHash`, `securityHash`, `ipHash_old` and the other fields from it. This is duplicated work, and the check and the reads could drift apart if someone edits one split and not the other. I'll compute `loginStrings` once, before the `if`, and test `loginStrings.Length < 7` there. I'll make the same change in `StartupSystemHandler`, which has the same pattern.

One edge case: the old `||` short-circuits, so `text` was never split when `error` was set. After this change it is always split. I still need to check that `webConnection.text` is non-null and readable on a failed request, or the error path could throw before the failure buttons appear. A test should cover a short reply (fewer than 7 parts) reaching the failure path, a full reply filling the fields correctly, and an errored request.